After the end credits, the post-credits section of the finale (area 1, the spitter and exit) starts on a black screen. The level's end faded the screen out and nothing fades it back in, so the player can't see the section. It should fade back in when that checkpoint loads.

Finale() builds two areas. Area 0 has checkpoint 0 with reloadScript: rise, which wakes the boss. Area 1 is the Fire section played after the credits. Its checkpoint 1 is registered with only fireStart and no reload script. The level's end fades the screen out, and, as the doc comment is meant to record, no Gameplay state runs alongside the credits to fade it back in. So when checkpoint 1 loads, the screen probably stays dark.

I'll reuse the mechanism checkpoint 0 already uses. I add a "Fade in" script, a single Instr.Event op with arguments 201, 0, 1000, which I take to be the Fade event, FadeIn, over 1000 ms. I pass it as checkpoint 1's reloadScript. Doing it in level data keeps the engine and the credits code unchanged. I'll update the summary comment to explain the fade. Still to check: that event 201 really maps to Fade, that 0 means FadeIn, and that a reload script runs on the first entry to the checkpoint, not only on a reload after death. A test should load checkpoint 1 and confirm the screen ends up fully visible after about a second.